The registration-completion test never covers a company that gets registered by someone else while the user is still filling in the form. The server refuses that submission, and the client must show that refusal and carry on. Without coverage, a regression there would go unnoticed.

The test drives the client through RegComplete@RegCompany. It calls it with Fields(), answers yes via AnswerYes, waits for "result RegComplete done" after a trace mark, and checks the simulator log. Every path it exercises starts from a company that is still unregistered. Nothing checks what the user sees when the server rejects the submission because registration already happened.

I'll add a scenario before the existing normal submission. SetCompany("A0445", 1) puts the company into the registered state. I make the same call and confirm. Then I assert that Prompt shows "公司已完成注册，不能重复提交。" after the mark, and that the result still reaches "done" instead of hanging or erroring. Afterwards I reset the state with SetCompany("A0445", 0) so the following happy-path submission behaves as before. Taking a fresh mark keeps the prompt match from picking up earlier trace output. I'm assuming SetCompany toggles the server-side flag that the server's check reads.